A Path created with the constructor that takes a Grid draws nothing. It ignores the point list and the thickness it is given, so the path is empty with zero thickness until points arrive through NodeList. It should keep the points and thickness it receives, like the other constructor.

The Grid-taking constructor of Path currently assigns only myModel and color. It drops posList and thick, which leaves nodeList empty and pathThickness at zero. Anyone who builds a path this way and draws it right away gets no rectangles. Even after setting points through NodeList, they still have zero thickness unless that is set some other way. The header comment even records this as the behaviour. The fix is to take the points and thickness the same way the other constructor probably does: assign nodeList from posList and pathThickness from thick. The grid argument stays unused, and I will say so in the header comment rather than invent a use for it.

Assigning posList directly means the path shares the caller's list. RemoveTopNode will then shorten that same list, which I assume matches the other constructor. That still needs a check. A test should build a path with this constructor and a few points, then confirm the rectangles come out at the given thickness and that RemoveTopNode drops the first point.